Three faults remain in this form. Reading the time value from a device that has no row in the data set crashes. The service row (row 9) gets its tint, but its text is not dark red as intended. Each pass of the long routine creates fonts and never frees them. I want the read to work for rowless devices, service-row text shown in dark red, and no font leak.

The "50" command handler copies the reply into pwrSrcDataSet.CurrRow.Transmitter before parsing it as hex. When the device has no row yet, CurrRow is null, so the handler throws a NullReferenceException before the value is shown. I'll skip the Transmitter write when CurrRow is null and let the parse and display go ahead. The comment needs to say the raw text is kept only where a row exists. The matching comparison on Transmitter elsewhere gets the same null guard. I don't want to create a row here: it is probably not this handler's job, and the address-change code depends on which rows exist.

In the cell-formatting handler, row 9 gets its background and DarkRed, and then DarkBlue is set for every cell afterwards. That overwrites the red, so only the tint survives. Setting DarkBlue first as the default fixes it, with row 9 overriding it. The long routine that returns bool_Aux probably creates fontNormal and fontBold itself, so I'll dispose both just before the return. I still need to check that neither font is kept by a control or a cell style that outlives the call, or disposing would break later drawing. A test should cover a reply to "50" for an address with no row: no exception, nothing stored. It should also check that row 9 cells come out DarkRed on the tinted background while other rows stay DarkBlue.